In CoverEnemy, the field that stores which cover line an enemy belongs to has a terse, unclear name, `lineN`. It should read clearly as the index of the line, matching the `SetLine(int index)` parameter, so the enemy's relationship to the cover system's current line is obvious to readers.

CoverEnemy keeps a private int, `lineN`, that `SetLine` assigns from its `index` parameter and `GetLine` returns. `Update` compares it against `coverSystem.GetCurrentLine()` to decide whether the enemy should act, alongside the `dead` and `IsInCombat()` checks. The name `lineN` could mean a count or a line number, while it actually holds the index passed to `SetLine`. Renaming it to `lineIndex` makes the comparison in `Update` read as intended.

This is a pure rename of a private field, so behaviour is unchanged. The public `SetLine` and `GetLine` keep their signatures, which means callers elsewhere should need nothing, though I'll check other files in the project for related naming. I'm not renaming the methods, because they may be referenced from other scripts or Unity wiring. The field is not marked serialized, so probably no inspector data depends on the old name, but that is worth confirming. A test only needs to confirm that `GetLine` returns what `SetLine` set.